The sabotage handling in the info panel stores the target city's map coordinates in a local called `_vector`. That name says nothing about what the value is. The value is passed to the attack controller in more than one switch branch, so readers have to trace back to find out what it holds. The local should be renamed so it clearly says it is the city's position. Behaviour stays exactly the same.

In this method I take the city id from `data_original.object_id` and find the city's map object, named "obj_" plus that id. I read `original_data.x` and `original_data.y` from its `CityMap_Controller` and build a `Vector2` from them. That vector is stored as `_vector`. It is then handed to `Force_Attack_Controller.Init` along with `object_id` in at least two cases of the switch, before `close_sabotage()` runs and the panel deactivates itself. The only problem is the name. The leading underscore matches the style of fields like `_object_id` and `_city_id` in the same method, so `_vector` reads like a member when it is only a local. "vector" also says nothing about its meaning.

I'll rename it to `cityPosition` and update every use inside this method, including both `Init` calls. Since it's a method-local, nothing outside the method can refer to it. I still need to search the rest of the method and any other switch cases beyond these two for leftover `_vector` references, or the build will fail. I'm keeping the `Vector2` construction and the call order exactly as they are. No new test is needed. The check that matters is that the project still compiles and that a sabotage attack still spawns at the same city coordinates.